The position/frame type returned by segment position lookups exposes its parts under opaque names (vector3D_0, vector3D_1, vector3D_2, and in some places Point). Callers across the diagram code should read them by meaningful, consistent names so the geometry code is readable and uniform.

In TrafficstreamDiagramItem.GetPointAtOffset I take the segment under the given distance from ParentArm.Line. I call GetPositionAt with PositionMode.ExtendBoth on it and read vector3D_0 to get the point on the arm. Then I push that point out along VectorPerpendicular by the arm's cached distance. The member name says nothing about which vector it is. Other callers of the same frame type also read vector3D_1 and vector3D_2, and some read .Point. The intent is hard to follow and inconsistent. The frame's members are being renamed to Position, DirectionVector and PerpendicularVector, so every reader has to follow.

Here only the first vector is used, so I switch it to Position and leave the perpendicular offset and ExtendBoth mode as they are. The behaviour must not change. Every other reference to the old names, including .Point and the flow-box and arrow code, needs updating too, or the build breaks. A test should confirm the returned point is unchanged for a few distances along an arm, including one beyond the segment ends where ExtendBoth applies.